When a rule runs against an open form, a table whose rows come from the form, not the database, gets the same rule-type filter and record-id column as a database table. Its rows already belong to the current record, so they should be treated that way.

Today this code always adds a condition that the table's sysRtId equals RtIdDest. It also always takes sysRcId from the table's own column. That fits a database table. It probably does not fit the case where getSql_getFrom has mapped the table in hashTabs to the open form's rows, which hold only the current record. My test for that case is that tabExistedInList is true and hashTabs[tabName] differs from tabName. In that case I skip the RtId condition and fill sysRcId from cst_SysVar_RcId. Where the table name maps to itself, it stays a database table and keeps both the RtId filter and the column.

Inferring this from the form entry means callers do not need a separate flag. The delete-detail rule now forces its destination entry back to the database table and always calls getSql_formVarInDB, so that case still limits by record. The new-word rule now also emits a usedb 1 spec. Tests should cover both paths: for form rows, there is no RtId filter and the record id comes from the variable; a plain table is unchanged.